In the cave, the strong enemy popup lists the enemies that have appeared (name, power, fights left, time left), but tapping one does nothing, so they cannot actually be challenged. Tapping an enemy should start its fight and load its stage, then return to the cave. The finish screen should show that fight's loot and bonus, and the enemy's remaining fights should go down by one. Unlike a floor clear, it should not open the buff boxes or move the player to another floor. The new-player cave test should cover this path, along with the finish screen after a normal floor.

Right now Popup_CaveStrongEnemy fills each enemy row with name, power, last_fight_count and time left, but it attaches no click handler to the row. The only way into a cave battle is the floor start in Cave_Main. When that succeeds, it inlines the setup: it kills tweens, sets the stage id and last-entered stage to "cave_" plus the zero-padded today_floor, sets the scene action back to the Cave panel, and starts the LoadScene coroutine. GameAPI already has a getter for Cave_Special_Fight_Start, but nothing sends that request.

I'll pull the stage-entry steps out into a public LoadFight(stageId) on Cave_Main. The floor path calls it with its floor stage id, and the strong enemy path calls it with "cave_" plus the enemy id. The alternative is to copy the kill, stage, scene-action and load sequence into the popup. That would duplicate the flow, and the popup has no LoadScene of its own, so I prefer one entry point. On the API side I add Cave_Special_Fight_Start(enemy_id), which posts enemy_id and fills the existing response field.

In the popup, each row's onClick sends the request using the row's name as the enemy id. The callback does not carry that id back, so I keep it in a field. On success I close the popup first, then ask the Cave main panel to load the fight. What happens after the battle still needs a look elsewhere. The finish screen has to show that fight's loot and bonus. Returning to the cave must not raise the buff selection, which after a floor clear is expected. The floor must not advance.

The test should pin down both finish screens. After the first floor, CaveFinish shows item 40001 with 3 and an equip fragment bonus of 1. After the strong enemy fight, it shows 10 and 5. Then, after skipping, there is no Popup_CaveBuffSelect. Reopening the strong enemy list shows enemy 1001 with a count of 2 instead of 3, today_floor is still 2, and the engine reports no errors.